When an RSS item is written out, its enclosure is dropped if the enclosure has a url but no text value. An enclosure is identified by its url, so these items silently lose their media link. The enclosure should be written whenever it has either a url or text.

Right now the writer emits the enclosure element only when item.Enclosure.Value is non-empty. The comment on that check says outright that this differs from category and source. In practice, enclosures in feeds usually carry their meaning in the url attribute and often have no text at all. So an item whose enclosure has a url but an empty value loses the whole element on output. That breaks round-tripping and drops the media reference.

I'll widen the condition so the element is written when Value is non-empty or Url is non-empty. By the old comment's own wording, this matches how source is handled. I'll also update the comment to match. I'm leaving the body that builds enclosureNode alone, but I still need to check how it sets the url attribute and text when one of them is empty. Other enclosure attributes that may be set in that body, such as length or type, probably aren't considered by the new condition, so an enclosure with only those still gets dropped. A test should cover three cases: url only with empty value produces an element with the url attribute, value only still produces the element, and both empty produces no element.